On the editable grid forms (UOM, Country, trading partners, job tasks and so on), the only way to add a record is the blank "new row" line at the bottom of the grid. That line is easy to miss. It also leaves a half-filled placeholder row around while the user is typing, which other code has to work around. Users want a plain New button next to Save that adds a row with the table's defaults and puts the cursor in that row, ready for typing. Read-only views should not offer New.

Today Show_Rows sets Grid.AllowUserToAddRows to match editable, so every editable grid shows the DataGridView's built-in new-row line. There is nothing in the Buttons panel for adding a row. The tests get around this by pushing rows straight into Ui.Rows(form).Table, so they never go through the UI a user actually sees. I want an explicit action instead. Show_Rows always turns AllowUserToAddRows off. It adds a "New" button through Add_Button the first time an editable view is shown. On every call it sets that button's Enabled to editable, because the same form can show rows again as read-only and must not add a second button.

When New is clicked, it first calls End_Edit so a pending cell edit is committed. Then it creates table.NewRow() on the DataView's underlying table, so column defaults (such as a task status) fill in, and adds it to the table. It then finds the grid row whose DataRowView points at that DataRow, because sorting on the view means the new row may not be last. It makes that row's first visible column the current cell and focuses the grid. Looking up the first visible column matters because some grids hide key columns.

Tests should add rows through the UI. A helper clicks New and types into the visible cells of the current row. The assertions should check that exactly the typed rows exist, with no placeholder row. They should also check that the job-task rows get their defaults without the tests passing null or "OPEN" themselves.